On the personnel work sheet, where the month's hours are entered for each employee, the Friday hours and the shift time are typed in but never saved. A new P_Action row is written without them, and editing an existing month leaves whatever the row already held, so these values cannot reach the salary calculation. Both values should be stored on insert and on update, next to the work, overtime, absence and shift code. Users also want a Next command on the form that steps to the following employee and loads that person's data, so a whole month can be entered one person after another.

The save routine builds its SQL by hand. It looks up the P_Action row by Yeeaar, Moonth and Pcode. If there is none, it builds an INSERT whose column list ends at prepay and Shift: prepay is a literal 0 and Shift comes from ShiftCode.SelectedIndex. If the row exists, it builds an UPDATE that keeps the existing prepay (zero when it is null) and sets Shift. The Friday and ShiftTime boxes never appear in either statement. Whatever the user types there is lost, and that is the bug.

The fix is to add Friday and ShiftTime in both branches. On insert they go at the end of the column list, and their values are appended after the shift index. That means the closing parenthesis has to move off the Shift line and onto the new last value, or the statement will not parse. On update, two more assignments go just before the WHERE clause. I wrap both values in SqlNumber, as the other numeric boxes are, instead of concatenating the raw text, so that an empty box or a decimal like 7.334 is formatted the way the rest of the statement already expects. I still need to check that P_Action really has columns named Friday and ShiftTime and that they accept fractional values. If they do not, the schema has to change along with this.

For navigation, the form already has handlers that move the PId cursor, set Pcode.Text from the current "Pcode" and call pcode_valid. The new m_Next click handler follows the same pattern. It calls PId.MoveNext, and only when PId.Count is greater than zero does it load the new current record. Doing it this way keeps reloading and validation in pcode_valid instead of duplicating it. What MoveNext does at the last record depends on that cursor class, so I should check its end-of-list behaviour. The menu or button item m_Next also has to exist in the designer for the Handles clause to compile.

A test should open the work sheet screen and start a new entry for a seeded employee. It should type overtime, Friday hours and a fractional absence, then trigger the absence box's leave handler so work is recalculated, then save. It then reads back Work, Over, Friday and absence from P_Action for that year, month and Pcode. With 10 overtime, 8 Friday and 7.334 absence, the expected row is "220 10 8 7.334". The test also checks that the screen raised no messages. Because the seeded P_Personel rows probably need Karmand and ShiftCode set for the form to load them, the fixture should insert those columns too.